The settings loader in GameSettings reuses one generic loop variable name, str2, for every comma- or pipe-separated list it parses. Those lists hold expansion indices, AI mod indices, AI plot and minor-faction indices, construction template state strings and serialized player profiles. The key-binding reader also uses key2 and key3 for the two keys that sit between the keyboard key and the mouse key. Anyone reading or debugging this parsing code has to work out from context what each value is. Each loop variable and bind key should be named for what it holds, with parsing behaviour left exactly as it is.

The settings parser is one long method that switches on a setting name and splits the string value. For ExpansionsDisabled and LastAIMods it splits on ',' and sets a fixed-size boolean array entry for each converted index. For the AI plot lists (LastFirstAIPlayerPlots, LastSecondAIPlayerPlots) and LastAIMinorFactions it converts each piece to an int index and looks up the default intensity in the matching Dictionary. For ConstructionTemplates and PlayerProfiles it splits on '|' and hands each piece to ReadFromStateString or DeserializeFromString. Every one of these loops names its element str2, which says nothing about the content. In the key-binding block, after keyboardKey, two parsed KeyCode values are named key2 and key3 before mouseKey and joystickKey, and all of them go into Bindings.ReassignBinding.

There is no functional bug to fix. The problem is readability. A reader who meets str2 in a loop has to scroll up to the case label to know whether it is an index or a serialized blob. With key2 and key3 the reader has to guess what role those slots play in ReassignBinding. I'll give each variable a name that says what it carries. Where the string is converted to an integer index, it becomes indexText. The construction template pieces become templateState, and the profile pieces become serializedProfile. The two middle bind keys become modifierKey1 and modifierKey2. That name is my reading of their role, since they sit between the primary keyboard key and the mouse key. Before I commit to it I should check the parameter names on ReassignBinding so the names agree. If that signature names them differently, I'll mirror it instead.

I considered a broader cleanup. I could pull the repeated "split on comma, convert, mark" pattern into a helper, or replace the bare Convert.ToInt32 calls with bounds-checked parsing. The existing comments point out that an out-of-range index throws and fails the whole parse. Changing that is a behaviour change, though, and it deserves its own discussion. Pure renames keep this change reviewable at a glance and carry no risk. The inconsistent indentation in the plot blocks is also tempting to fix, but reformatting would bury the renames in whitespace noise, so I'll leave it.

There are a few scoping details to watch. The name index is already used inside the plot loops for the converted int, so I must not rename the string variable to index. indexText avoids that collision. Each loop variable is local to its own foreach, so reusing indexText across several case blocks is fine, just as reusing str2 was. split2 is declared per block and stays as it is. Every use inside each loop body has to be updated together with its declaration, or the build will fail.

Nothing outside this method should need to change, because these are all local variables. The delimiters, the Trim-length checks, the order of arguments to ReassignBinding and the catch around each bind stay the same. The comments about '|' and ':' in profiles and about fixed array sizes still apply unchanged.

For verification, the existing round-trip behaviour is what matters. A test should load a settings string that contains disabled expansions, AI mods, both plot lists, minor factions, a couple of construction templates, a couple of profiles and a few key binds. It should assert that the resulting GameSettings matches what it did before. A bind line whose enum name no longer parses should still be skipped and leave the default binding in place.